Applying a DR400Av2's squelch level to all modem types from the parameter grid's row menu does not reliably reach older DR400 modems. When a DR400 radio v1 channel happens to hold the same raw number as the DR400Av2's level, it keeps that number instead of getting the converted level, and the modem is not marked changed. Squelch must convert and apply every time.

The squelch levels of the DR400Av2 and of a DR400 radio v1 channel use different scales, so applying the level across types has to convert it. My suspicion is that the apply path compares the source value with the target's stored value before converting. A channel already holding the DR400Av2's raw number then looks identical, gets skipped, keeps the wrong level, and its modem's Changed flag stays false. The fix belongs in the apply logic of the grid. The decision whether a target differs has to be made on the converted value, or the target is written unconditionally after conversion. I still need to look at how the "to all types" item walks the modems and where that equality check sits.

To pin it down, I place a DR400 at address 3 and give it a fresh RadioV1 set. I set both the active DR400Av2's SquelchLevel and the first channel's SquelchLevel to 3, then run the second item of the "Squelch level" row's menu. The channel must end at 0x0A and the DR400 must be Changed. Several tests now repeat the reflective SetSourceControl, Show and PerformClick steps of a right-click. The existing Spontanity step here is one of them. I move those steps into a shared RowMenu helper that takes the label and the item index, and use it for both steps.